Re-enabling the main menu Play button should not throw an exception when its animator reference is missing. Related layout or input adjustments must not break the new-player flow. The scripted tutorial still needs to finish (logging "End tutorial step 2") and reach the end screen.

The new-player start test launches "Menu" with newPlayer set and confirms BattleManager is instantiated. It then performs five drags, each from 640 360 to 482 202 with waits between them. After that it expects "End tutorial step 2" in the log, a non-null EndGameScreen.Instance, and "[PlayButton]" on the screen after going back. Other files alongside this one change the main menu buttons, including how the Play button handles a null PlayAnimator. Those changes probably also shift where the tutorial drags need to land, or how far a drag has to travel. If so, the old endpoint may no longer reliably trigger each step.

I am keeping every assertion the same and only moving the drag endpoint further up and left, to 460 180. The start point, the number of drags and the waits stay as they are. That way the test still checks the whole flow: all tutorial steps complete, the end screen appears, and returning shows the Play button. I still need to confirm that the new coordinates match the real target area.